After a restart, the co-op leaderboard does not show the other alliance members by the names in their game data. The farm name a member has set should appear on their leaderboard row after the game reloads, just as it does within a session.

When AllianceManager initializes and gets AllianceInfo back, it calls SetCurrentAlliance and then finishes. It never fetches the members' summary blobs, so after a restart the co-op's leaderboard rows for other members have no farm names to show. Members' names probably arrive only through some other in-session path that a fresh load does not repeat. The straightforward fix is to call RefreshMemberSummaryBlobs on the loaded alliance right after SetCurrentAlliance. I pass null as the callback because initialization should not wait on the fetch. The leaderboard should pick up the names once they arrive.

The existing leaderboard test in CoopLeaderboardTests should go on to pin this down. It stores a summary named "Birch Farm" for member 5501 through GiftTests.PutSummary and does a synced restart. It then runs back to CoopEventV2ChallengeActiveState and reopens CoopMain. It waits for the grid to list two members and asserts that the second row's Name label reads "Birch Farm".